The scenes that build a Slender chase each put together their own copy of Slender (body, distortion, tentacle controller, test probe), their own positioning helper and their own door trigger setup, and the copies have already drifted apart in child layout and in which components they add. Kate's scene is one of them. I want Kate's scene to build its room trigger, its Slender and its placement the same way the other scenes do, so that every level gets an identical Slender and identical triggers and a fix only has to be made once.

Right now KateScene carries a private At that only sets position. It builds the "Kate's Room" door trigger by hand: it attaches FlashbackTransitionScript, then adds a BoxCollider, puts it on layer 2, marks it as a trigger and sizes it to 2×4×1. It then builds Slender inline: a CharacterController centred at Vector3.up, a "Slender" child with Animation, SkinnedMeshRenderer and a Diffuse material, "Distortion", "TentacleController", the SlenderMan AI, and a "Testing Object" probe with NavMeshAgent, GenericNavmeshAgentController and TestingObject. FacilityScene and HauntedScenes each have their own variations of this same code.

Because Layout now offers At (with an optional yaw), Trigger, Slender and ChaserMesh, I can drop Kate's local At and call those instead. The trigger goes through Trigger<FlashbackTransitionScript> at (0, 1, 5.5) with the same size. It should keep the same layer and trigger flag, and window and node are still set on the returned script. Slender becomes Slender(typeof(SlenderMan), 0f, 0f, 30f). I considered keeping a scene-local wrapper, but that only brings the drift back.

There are a few small differences to check. The shared Slender positions the root after its children exist and adds the AI component last, whereas Kate's code placed the root first. Layout.At also resets the rotation to a yaw of 0, which should make no difference for freshly created objects. The collider and script now arrive together through Obj, so I should probably confirm FlashbackTransitionScript doesn't rely on the collider being added after it. A test should check the trigger's position, layer, isTrigger, size, window and node. It should also check that SlenderMan sits at (0, 0, 30) with its children, the CharacterController centre and the probe's components.